Catches are recorded in the fish book only when a test or other code calls it directly. Catching a fish in play should fill the book on its own, from the game's catch message. Other messages, and catches of things that are not fish, should record nothing, so the book stays accurate.

Right now the fish test calls Player.Current.FishBook.RecordCatch by hand, and nothing in the game does that for it. The game already announces catches through GameEvents.OnMessage with a MessageCatchedEntity, so I'll have PlayerFishBook subscribe to that event. Pushing RecordCatch calls into every catch site would be the other route, and the event keeps the book independent of them. The handler should record only when the message is a MessageCatchedEntity and its target is a FishEntity, then store that entity's Profile. ModeHunt gets the same treatment, and it also filters on the hunted species.

The test should drive catches through messages. A plain Message aimed at a FishEntity must not record anything, and neither should a MessageCatchedEntity built straight from a profile rather than a FishEntity. After those two, GetFishEncounter("trout") should still be null. Only a MessageCatchedEntity wrapping a FishEntity should count, and after that the list entry should show the bait. The handlers are subscribed and never unsubscribed, so I'll probably need to check whether a stale subscriber lingers between scene tests.